The enums in EnumsConst carry a pile of alias members. ExteriorType has Building, Space, Vnitrek, Ulice and more. Side has Bottom, Up, Front, Back and the compass names. WallOrientation has Left, Right, X, Z and others. All of them map onto a few real values. Call sites use different spellings for the same thing, which makes the code hard to read. Some aliases also mislead: for example, Outside equals InDoor. I want each enum cut down to its real members only, with every caller and test using those canonical names. Behaviour must not change.

Right now ExteriorType has three real members: Both, InDoor and OutDoor. Next to them sit aliases, with Building, Outside, Inside, Vnitrek, FirstFloor and Block all equal to InDoor. Space, Ulice and Exterior equal OutDoor, and InsideExterior equals Both. Side has four real members, Left, Top, Right and Down. It also has Bottom, Back, East and Forward as Down, Front, Up and North as Top, plus West and South mapped onto Left and Right. WallOrientation does the same thing, so Left is actually DownTop and Right is actually LeftRight. The code compiles and works, but anyone reading it has to remember which alias stands for what. Some of the mappings are plainly misleading. Outside maps to InDoor, and WallOrientation.Left maps to DownTop. That is the real problem: the names describe the wrong thing.

My plan is to delete the aliases outright. I could keep them and mark them obsolete, but that only keeps both spellings alive longer. The aliases have the same underlying numeric values as the members they point to. That means swapping each use for its canonical member changes nothing at runtime, including switch dispatch and dictionary keys such as wallsIndiciesForDoors keyed by Side. After the deletion the compiler will point to every leftover use, which makes a mechanical sweep reliable.

In this logic file the swaps are straightforward. GetRandomExteriorType picks between Building and Space, and those become InDoor and OutDoor. I also update its doc comment, which still talks about "building" and "space" themes, so it names the real values. Ulice for sound blocks and random walls becomes OutDoor, and Vnitrek for photo pictures becomes InDoor. Every Side.Bottom becomes Side.Down: in the passage switch, the next-top-block angle switch, the placement-range switch, and the CreateDoor calls in the angle ranges above 0 up to 90 and above 180 up to 270.

There is one edge case in the switches. A switch on Side that had case labels for both Bottom and Down would fail to compile, because they are the same value. I should check that no switch relies on a single alias spelling that merges with another label. Removing aliases cannot bring in duplicate labels, since every label now has its own name. I also need to be careful with WallOrientation. Its aliases Left and Right look like Side members but mean DownTop and LeftRight. So in the building blocks, every WallOrientation.Left becomes DownTop and every Right becomes LeftRight, and I must not read them as directions. Any comparison lambdas in BuildWallsTo predicates need the same care.

Other projects need the same sweep. That includes the test project, where ExteriorType.Building and Vnitrek become InDoor and Side.Bottom becomes Down. It also includes anything else the compiler flags after the enum is trimmed. Places that serialize or persist these enums by name deserve a look, because parsing the string "Bottom" or "Ulice" would break once the alias is gone. I haven't confirmed whether anything does that, so that still needs checking.

For tests, the existing ones already pin down the geometry. The elevator end position at (-3, 2, -38) for Side.Down, door and picture placement on every side, corridors with a floor under every wall, and pictures left out when there are no walls should all keep passing unchanged. That would show the rename is purely cosmetic. A small extra test could enumerate Side and check it yields exactly the four distinct values, so that aliases don't quietly come back.